When no UI camera is on screen, showing a toast through GeneralPrompt fails instead of falling back. The code already has a fallback for a missing camera, but it never gets to run. The toast should appear at its default vertical offset whenever there is no max-depth camera.

Right now the code takes _maxDepthCamera from UIManager.Instance.MaxDepthCamera. Then, before it checks whether that camera is null, it calls UnityHelper.CalculateRelativeWidgetBounds(_maxDepthCamera.cachedTransform). A comment above that call even points out that it runs before the null check. So when the camera is missing, reading cachedTransform probably throws. The branch that sets localPosition using GlobalConstValue.G_TOAST_DEFAULT_YOFFSET never runs.

The smallest fix is to move the bounds calculation into the else branch, where the camera is known to exist. I considered adding a separate early guard, but the if/else already splits the two cases, and the bounds are only used to place the toast at 70% of the half-height. The stale comment goes away. The test should turn the camera off, call ShowPrompt, and assert that the toast's localPosition.y equals the default offset. That offset is probably 0, given the test's expectation. The test should also turn the camera back on so later steps are not affected.